When the USB settings screen opens with no tracks folder set, it guesses the tracks and waypoints folders. Those guesses end up in the stored settings even if the user never presses OK. Guessed folders should only be kept once the user confirms them with OK.

When tracks are unset, the guessing branch uses UsbTracksDevice and UsbTracksDir, and, inside the same branch, the waypoint pair. Afterwards it copies the result into the labels and blanks those settings again. The blanking happens only in memory. The code that fills the settings probably persists them somewhere along the way, so a Reload or a later unrelated Save can bring back guesses the user never accepted. The simplest fix is to call Properties.Settings.Default.Save() right after each blanking. Then the stored state again matches what it was before: empty. Rewriting the guessing code so it never touches settings would be cleaner, but it is a wider change.

Because the waypoints are guessed only inside the tracks branch, their Save belongs inside that branch too. That Save also writes any other pending in-memory setting. This is probably harmless here, but it is worth a check. A test should open the screen and confirm the guessed tracks label. It should then Reload and assert that UsbTracksDir and UsbWaypointsDir are empty. Finally it should press OK and check that the values are saved then.